Every tap on a side-menu entry currently builds a brand-new page and navigation stack for the detail area. Returning to an entry throws away whatever the user had open there and starts over. Tapping an entry that was visited before should bring back the same page and stack the user left. Each page should still be built only on its entry's first tap.

Right now MenuList_OnItemTapped does the same thing on every tap: it calls Activator.CreateInstance on item.TargetType, wraps the result in a fresh NavigationPage and assigns that to the MasterDetailPage's Detail. The old detail gets discarded, and so does anything pushed onto its stack. To fix this I'll keep a per-menu cache, a dictionary keyed by TargetType holding the NavigationPage. The first tap creates and stores the page, and later taps reuse it. Keying by type is enough because each menu entry maps to one page type. The cache lives on the MenuPage instance, so a new App with a new menu starts empty. That fits the other changes, where the IoC container is reset and view models are cleaned up per App.

One edge case: the page cached for an entry is probably the same one the app already shows as Detail at launch. That still needs a look. Tests should check that tapping entry A, then B, then A again shows the same page instance, and that the menu closes each time.